The remoting proxies' property accessors reach straight into the wrapped object on whatever thread the caller happens to be on. In this proxy that covers Cursor, BufLen, UngetcharCount and Reader. The proxies' other members marshal to the owning thread, but these getters and setters do not. When a background thread reads or writes them, it touches the underlying object off its home thread, which can race or fail. I want every property get and set on these proxies to run on the proxy's owning thread, the same as the rest of the proxy surface. Behaviour for callers already on that thread should not change.

Right now each accessor in this proxy calls straight into Impl. The BufLen and UngetcharCount getters and setters just pass the value through. The Cursor getter wraps Impl.Cursor in a new RCharIterator<char> that shares __Sync, and the Reader getter wraps Impl.Reader in an RParser, or returns null if it is null. Their setters cast the incoming value to the concrete proxy type and store its Implementation. None of this checks which thread is running it. That is the gap. Comments in related proxies say it outright: field accessors "go straight to the wrapped object with no thread marshalling, unlike the operator methods".

The fix is the same re-entrant guard at the top of each accessor. If InvokeRequired is true, the getter calls Invoke with a Func that reads this same property and casts the result back. The setter calls Invoke with an Action that assigns this same property and then returns. Once on the owning thread, InvokeRequired is false and the existing body runs unchanged. I prefer this over sending an Impl access through Invoke directly. Re-invoking the property keeps the wrapping and casting in one place, so the proxy is still created with __Sync on the right thread. It also keeps the guard mechanical enough to stamp onto every property across the generated proxies. These include Rsrc_info and the buffer proxy with WriteBuffer, ReadBuffer and their cursors, and the container-type proxy, where only MType and MIndex need the guard.

Some edge cases stay as they are. The setters still throw on a non-proxy value or on null, and with the guard in place that throw now happens on the owning thread before reaching the caller through Invoke. I assume Invoke passes the exception back up. How Invoke surfaces exceptions still needs a look. The value-type getters unbox the object that Invoke returns, so the Func types must match exactly: uint for BufLen and int for UngetcharCount. Cursor still returns a different wrapper on every read. The inline explanatory comments should probably be reworded now that the accessors are marshalled.

A test should read and write each property from a worker thread and check that the value lands on the owning thread and comes back the same. It should also check that calls made on the owning thread do not re-enter Invoke. Finally, it should check that a setter given the wrong type still throws back to the calling thread.